Three public methods in the code-generation statement helpers have misspelled names: the reader and writer type-map assignment methods say "Assignement", and the element-name resolver says "Qualifed". These names show up in IntelliSense, search and every subclass that builds serializer code, so they look sloppy and are easy to mistype. Rename them to the correct English spellings, keep behaviour and the generated output the same, and update every caller.

Today GetTypeMapItemReaderAssignementStatement builds a declaration of a SerializationMetadata variable named "meta" plus the property name. It initialises that variable by calling GetMetaData with the full type name as generic argument, passing Reader and the qualified element name. GetTypeMapItemWriterAssignementStatement declares the same variable from GetMetaData on the element access expression. GetElementQualifedName picks either the array item info or the property info and resolves a qualified name, handling anonymous types specially. None of this logic needs to change. This is a pure rename to the correct spellings: GetTypeMapItemReaderAssignmentStatement, GetTypeMapItemWriterAssignmentStatement and GetElementQualifiedName. I'm not keeping obsolete aliases under the old names. The callers I know of are all in the generator code, so a clean rename avoids leaving two names for one thing.

All call sites have to move at the same time or the build breaks. The reader call inside GetTypeMapItemReaderAssignmentStatement itself is one. The write and read statement builders in the generator and CodeStatements classes are others. The array-type attribute writer calls GetElementQualifiedName(true) twice. I'll search the solution for the old spellings, including in comments and any templates, to make sure nothing still refers to them. These methods are public, so code outside this repository that calls them would also break, and I'd want to check whether anything does. A test should confirm that generated serializer source is byte-for-byte unchanged: same "meta" variable names, same GetMetaData calls and arguments, and the same arrayType attribute values.